The ExplanatoryInfo constructor accepts several alias parameters for the same value. The description can come in as message, the button text as actionButtonTitle or buttonMessage, the tag as match or actionButtonTag, and the type as messageType or type. Callers use them inconsistently, and the precedence between them is confusing. The aim is one name per value, with every caller using that name.

Today the constructor takes description, buttonText, tag and explanatoryMessageType, and it also takes the aliases, folding them together with null-coalescing. Description is description ?? message, ButtonText is buttonText ?? actionButtonTitle ?? buttonMessage, and Tag is tag ?? match ?? actionButtonTag. MessageType is messageType ?? type ?? explanatoryMessageType, which means an alias beats the canonical parameter there, while for the strings the canonical one wins. That asymmetry, plus the remark admitting callers "name the same values in other words", is reason enough to strip the aliases rather than document them further.

In this view model, the failure branch uses message, buttonMessage and type, and the empty-result branch uses type. I rename these to description, buttonText and explanatoryMessageType, which maps them one-to-one, so behaviour stays the same. The demo-mode branch still omits the button. Other callers, such as the document view model and Statistics, need the same renames, and the compiler will flag any I miss. A test should check that the error and empty states still produce the same Description, ButtonText, Tag and MessageType as before.